The car shop code in City2017CarManager is hard to follow because of one-letter local names. In the prefab-loaded branch, the instantiated car is called `o`. The lens-flare loops, both in that branch and in ShowCarLensFlares, use `lf`. A reader has to trace each one back to see what it holds, and `o` is especially easy to misread inside the long DOScale call. I want these locals to have names that say what they are, with no change at all to how the shop car is placed, animated or lit. Related cleanups are landing in the other City2017 scripts at the same time.

Once the prefab request completes, the code instantiates `request.asset` into a local `o`. It copies the parent, localPosition and localScale from carPositon onto it, deactivates it, and assigns it to shopCar. The home branch then reads `o.transform.localScale` to build the DOScale target, even though shopCar now refers to the same object. Both lens-flare loops iterate a local `lf`: one disables the flares during the grow animation, and ShowCarLensFlares re-enables them. The code behaves correctly. The problem is that the names carry no meaning, and the comment about the scale tween capturing the prefab's own scale is harder to check when the value comes from something called `o`.

I'm going to rename `o` to `loadedCar`, because it is the freshly instantiated object before it becomes shopCar. I'll rename `lf` to `lensFlare` in both loops. I could instead replace every `o` reference with `shopCar`, since the two point at the same object. But the DOScale line reads the scale before it is zeroed, and keeping a distinct local makes that ordering explicit, so a rename is the smaller and clearer step. The `lensFlare` name doesn't collide with anything, because the arrays are already called `lensFlares`. I'll leave the misspelled `carPositon` field alone, since renaming a serialized field would probably break inspector references.

No behaviour changes. The `as GameObject` cast, the tween durations, delays and eases, the 755-degree rotation and the 0.6-second Invoke all stay exactly as they are. A test, or a quick play-through, should confirm three things: the loaded car still appears at carPositon's placement, it grows back to its original scale, and its flares come on after the delay.